Releasing the mouse over the travel button can trigger the boost handling twice in one frame: once in the earlier travel check and again in a later local block. The button should act once per release. The later handling should still cover states the earlier check skips.

The later block in the release handling calls startBoost when boostStage is 0 on every release over travel.region. It runs no matter whether the earlier check in the same frame already handled that click. That earlier check probably deals with the travel button too, so one release can be acted on twice, and the second pass may undo or conflict with the first. I still need to confirm exactly what the earlier check does. The earlier check only runs when chat is absent or unfocused, and when the ship is either undocked or the session is not a BattleSessionSC.

I'll guard the later block with the negation of that condition. It then fires only when chat has focus, or when the ship is docked (docked.Count > 0 or dockedAt set) inside a battle session. Removing the block outright would leave the button dead in those states. A shared flag would work too, but copying the condition inline keeps the change to one spot. The cost is that the two conditions must be kept in sync by hand. The null check on widgetChat must stay. Tests should check that one release toggles boost once when unfocused and undocked. They should also check that the button still works with chat focused and when docked in a battle session.